The generated protobuf message classes for the mall, match voice, mission and team messages are cluttered with redundant casts such as (int)1, (ulong)0, (bool)false and (ulong)default(ulong), both in field initializers and in DefaultValue attributes. They make the files hard to read and review, especially where a non-zero default like 1, 5, 10 or -1 must match between initializer and attribute. I want these redundant casts cleaned out so each default reads plainly. Serialized bytes and deserialized values must not change, and every initializer must still equal its DefaultValue.

Today every optional scalar in these classes has its default spelled twice: once in the backing field initializer, for example `_type = (int)1` in CSMallBuyReq or `_type = (int)5` in the refresh request, and once in `System.ComponentModel.DefaultValue((int)1)` on the property. The doc comments explain why the pair matters. protobuf-net leaves a field off the wire when it equals DefaultValue, and the reader falls back to the initializer. So the two must agree or a sent value comes back as something else. The casts add nothing to that contract. They only make it harder to see at a glance that 1 pairs with 1 and 5 with 5.

For the int and bool cases, dropping the cast is purely textual. A literal like 1, 0 or -1 is already an int, and false is already a bool. So `DefaultValue(1)` binds to the same int constructor of DefaultValueAttribute as `DefaultValue((int)1)` did, and `DefaultValue(false)` still binds to the bool one. The stored boxed value keeps its type, so whatever protobuf-net does when it compares against it is unchanged. For the initializers, `private ulong _gid = 0` relies on the implicit conversion of a constant int to ulong. That yields exactly the same field value as `(ulong)0`. Likewise `(ulong)default(ulong)` to `default(ulong)` in the clan messages is a no-op, because default(ulong) is already typed ulong.

I am deliberately not touching the DefaultValue attributes on ulong properties in this file, such as gid, room_id, sender_id and dst_player. There the cast is not redundant. Without it, a bare 0 would pick the int constructor, and the attribute would then hold a boxed Int32 instead of whatever `(ulong)0` currently resolves to. That could change how protobuf-net matches the default against a ulong field, so it is not a cosmetic edit. The comment on CSMatchVoiceSendBCNtf refers to "the (ulong)0 in the DefaultValue attribute", and that stays accurate. Fields that already use default(uint) or a plain 0, like _team_id, _goal and _is_for_clan, need no edit. Only the comment on _goal and _is_for_clan needs rewording, so it no longer quotes "(int)0" for a DefaultValue that is now written as 0.

The edge cases are the non-zero defaults, because a slip there silently breaks the skip-on-default rule. I have to keep 1 with 1 for the buy request and response, 5 with 5 for the refresh request, 1 with 1 for default_id and aging_type, 10 with 10 for refresh_times_limit, and -1 with -1 for index. For -1, removing `(int)` leaves the unary minus on an int literal, so it is still int -1. The required result field and the repeated lists have no DefaultValue and are left alone.

The same cleanup runs across the other generated message files, such as the clan, invitation and mode-selection messages. If these classes come from a generator template, that template probably also needs a look. Otherwise the next regeneration will bring the casts back.

A test should serialize a default-constructed instance of each affected message and check that the bytes are identical to before. In particular, type 1 in CSMallBuyReq, type 5 in the refresh request and index -1 must stay absent from the wire. It should also round-trip each message and check that the restored values match. Finally, it should check by reflection that DefaultValueAttribute.Value is still an Int32 for the int properties and a Boolean for own_color_font.